The generated IL2CPP wrapper for the MainMenuManager coroutine uses a local called `num` for values that are never numbers. In the field getters it holds the address of a native field; in MoveNext and the two Current getters it holds the object pointer returned by the native call. Someone reading these unsafe reads has to work out each time what `num` actually points at, and the naming does not match the sibling InnerNet wrappers being tidied alongside it. Rename these locals so each name says what it holds, with no change in behaviour.

The accessors for `__1__state`, `__2__current` and `__4__this` all work the same way. Each takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` using `IntPtr.Add`. The result goes into a local named `num`, and the code then dereferences it. For the state it reads an `int`. For the other two it reads an `IntPtr`, which goes into a second local, `intPtr`, before it is wrapped or turned into null. MoveNext calls `il2cpp_runtime_invoke` on the virtual method and stores the boxed result in `num`. It then calls `RaiseExceptionIfNecessary` on `exc` and unboxes the value as a bool. Both Current getters store the invoke result in `num` too, then copy it into `zero` and test it against `IntPtr.Zero`.

The trouble is purely readability. `num` suggests an integer, but in one place it is the address of a field and in another it is a pointer to a native object. In the field getters the two pointers sit side by side, `num` and `intPtr`, and telling "where the field lives" apart from "what the field contains" is exactly what matters when reading unsafe code. The sibling InnerNet wrappers are getting the same kind of cleanup: `value2` becomes `intPtr` and `il2cpp_object_get_virtual_method` becomes `method`. So I want this file to read the same way.

I can't use one name everywhere. In the field getters, `intPtr` is already taken by the dereferenced value. So the field address needs its own descriptive name, one that says it points at the field. In MoveNext and the Current getters, no other `intPtr` local exists in those bodies, so the invoke result can simply become `intPtr`. That matches the neighbouring files. I considered folding the repeated address arithmetic into a helper, but that would alter the structure of generated-style code across many wrappers. It would also make this a behavioural change to review instead of a rename, so I'm keeping it to names only.

The edge cases are all about not disturbing behaviour. The null-pointer path in the getters, where a zero pointer becomes `result = null`, must still test the same value. In the Current getters that means the `IntPtr.Zero` comparison now refers to `intPtr`. The copy into `zero` also has to read from the renamed local. That variable's name is itself odd, since it holds the returned pointer and not zero, and it stays as it is for now. It might deserve a later look. The exception check in MoveNext still runs before the unbox, so the boxed result is never read after a native throw.

The setters in this file, and any other nested coroutine classes in it, probably use the same `num` or `value2` pattern. They still need a look so the whole file is consistent. The other wrappers under InnerNet are being handled in the same pass, using `intPtr` for field addresses in setters and `method` for the resolved virtual method.

Since nothing semantic changes, the main check is that the project still compiles, with no shadowing or duplicate-local errors. A test should also show that driving the MainMenuManager coroutine behaves as before. MoveNext should return false once the coroutine finishes. Both Current getters should return null for a zero pointer and a wrapped object otherwise. A native exception from MoveNext should still surface as an `Il2CppException`. Reading `__1__state` before and after a step should give the same values it did before.